In the hierarchical grid presenter, unlocking the drive never refreshes the read-only state of parameters. The drive parameter model exists, but the lock attribute is never wired to it. Unlocking should update which grid entries are editable, as the code comment intends.

Right now the presenter checks ContainsElement("#DEV#Drive#DeviceModule.CD.ParameterModel") with a bare, unprefixed id. The GetElement call inside the branch, and the functions manager lookup just above it, both prefix kernel.DomainId + "#". Element ids appear to be scoped by domain, so the bare id probably never matches. The guard is then false, devicePm stays unset, and the lock attribute is never hooked up. That is exactly the symptom: unlocking never triggers the read-only refresh.

The smallest fix is to build the id in the guard the same way as the lookup, by prefixing kernel.DomainId. I considered dropping ContainsElement and null-checking the result of GetElement instead. I keep the guard because I'm not sure how GetElement behaves for a missing id. Where the drive parameter model is genuinely absent, the branch should still be skipped, so that path is unchanged. A test should build a kernel with a non-empty DomainId and the domain-scoped parameter model registered. It should check that devicePm is resolved and that toggling the lock refreshes read-only state. A second case, without the model, should check that the branch is skipped cleanly.